The scene classes spell out namespaces on attributes and log-serialisation types even where a using directive could cover them. The spellings are also inconsistent: some say PrisaZo.Scenes.Attributes.SceneInfo, others Scenes.Attributes.ExposedProperty, and some use PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine. This makes the attribute-heavy declarations in the vertical strip colour filter and its derived presets noisy and harder to scan. I want these references written in short form, backed by the right using directives, across the scene, effect and transition classes. Behaviour, exposed property names and the log format must not change.

The file declares VerticalStripFilter, an abstract DBaseV, and three presets: DNegativeV, DWheelV and DInvWheelV. Every SceneInfo attribute is written as PrisaZo.Scenes.Attributes.SceneInfo. Every ExposedProperty is written as Scenes.Attributes.ExposedProperty, which resolves only because the enclosing namespace sits under PrisaZo. The BuildLogItem and FromLogItem overrides name their parameters PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine. The file already has using PrisaZo.Utils, so those two qualifiers do nothing. Nothing is broken. The cost is readability and the mix of two spellings for the same attribute namespace.

The fix is to add using PrisaZo.Scenes.Attributes at the top and drop the prefixes. The attributes then read as SceneInfo and ExposedProperty, and the log types as LogLineBuilder and LogLine. C# resolves SceneInfo to SceneInfoAttribute the same way whether qualified or not, so the compiled metadata is unchanged. The alternative would be to make every site consistently fully qualified. That would remove the inconsistency, but it would keep the noise. Other files in the project already use using PrisaZo.Scenes.Attributes with short attribute names, for example the transitions and PointMorph, so the short form is the existing convention.

I need to watch for ambiguity. If some other imported namespace (PrisaZo.Controller, PrisaZo.Scenes.CoreScenes, Tao.OpenGl) has a type called SceneInfo, ExposedProperty, LogLine or LogLineBuilder, the short names stop compiling, or worse, resolve to something else. Then I would need an alias or the qualifier back. The compiler catches the ambiguous case. I should still glance at what those namespaces declare.

In DBaseV I am leaving the fully qualified return types PrisaZo.Scenes.Effects.ColourFilters.ColourFilter.ePresets and eFilterMode, and System.Drawing.Color, alone. They are not part of the attribute or log-type cleanup. Shortening them would widen the change without need. The override signatures must still match the base class exactly in type, and the short names bind to the same types, so overriding is unaffected.

Other files need the same treatment. Cones and Jitter need the attributes using added and their attribute prefixes dropped. Jitter's combined attribute lists, with FloatLimits, Trackbar, IntLimits and ExposedProperty, should lose their mixed Scenes. and PrisaZo.Scenes. prefixes. Several transitions and core scenes that only lacked using PrisaZo.Utils need it added so that LogLineBuilder, LogLine and Set<SceneRef> can be written short. Any remaining files with the same pattern should get the same edit so the codebase ends up uniform. Comments and method bodies stay as they are.

The essential check is a clean build. Beyond that, scene discovery should still find VerticalStripFilter, DNegativeV, DWheelV and DInvWheelV with the same names and categories. The abstract DBaseV should still carry its SceneInfo with the false flag. Reflection over the exposed properties should still report "Invert", "Number of Strips", "Preset", "Auto hue", "Colour mode" and "Colour". A round trip through BuildLogItem and FromLogItem should keep the strip count and invert flag in that order. That confirms the serialisation overrides still bind to the base virtuals.